The boss tests cover the health crate only from a fixed starting health of 50. They never check that healing stops at the ninja's maximum health. They also never check what the speed and defence crates do once a ninja picks them up. Tests should show that a health crate heals only up to full health, that a speed crate makes the ninja run faster, and that a defence crate reduces the damage the ninja takes.

The current HealthCrateHealsAtOnce test sets the ninja to 50 health, drops a HealthCrate, waits 1.5 seconds and expects 65. That only checks a fixed heal amount. It says nothing about the cap. I will start the ninja at maxHealth minus 5 and expect exactly maxHealth afterwards, which shows the heal is applied and clamped. I'll rename the test to say so. The speed and defence multipliers were only exercised in a fight test that called AddSpeedMultiplier and AddDefenceMultiplier directly, and that test is going away. The crate path through Drop still needs coverage.

For the new test I copy the Run helper: press P1Right, wait 0.25 seconds, release, and measure the distance. I wait first so the ninja has settled, then measure a normal run. Next I drop a SpeedCrate and expect 1.25 times the normal distance within three decimals. I assume 1.25 is the crate's multiplier, and I still need to confirm that in the crate code. Then I drop a DefenceCrate and expect TakeDamage(10) to lower health by 5. The speed crate must not change damage, and the 1.5-second waits should give each pickup time to apply.